Several local variable names in the business-layer code are misspelled. In the resource repository they include `createfolderopreation` in `CreateNestedFolders` and `customContolsXmlFilePath` in the custom-controls XML handling, and similar typos appear in neighbouring repository and baseline-copy code. The misspellings make the code harder to read and to search. A reader has to guess at the intended word, and a search for "Operation" or "Controls" misses these spots. I want them corrected to consistent, properly spelled camelCase names. Runtime behaviour, logged text and public signatures must not change.

In `CreateNestedFolders` the result object is held in a local named `createfolderopreation`. It starts as a failed `OperationResult`. The code reads it inside the catch path: it checks whether the status is still `Failed` alongside the `FolderAlreadyExists` test, and it copies its `Message` into `ExceptionDetails.Details` before throwing the `WebFaultException`. Both the nested-path branch and the short-path branch then reassign it to a success result, and it is finally returned. In the custom-controls method, `customContolsXmlFilePath` is built from `folderPath` plus `CONST_CUSTOM_CONTROLS_FILE_NAME`. It is then used for `File.Exists`, for `Load` and `Save` on the existing document, for `Save` of the freshly loaded stream, and for the final `StreamReader` that supplies `fileStream`.

Nothing here is functionally broken. The problem is the misspelling: "opreation" and "Contols" are typos, and the first is also not camelCased. I rename them to `createFolderOperation` and `customControlsXmlFilePath`. Both are method locals, so the rename is contained. No field, parameter or public member is affected, and no caller elsewhere can depend on these names. I considered a wider cleanup of the surrounding logic, for instance the odd fact that the failure check runs against a result that is always still `Failed` at that point. But a rename-only pass keeps the review trivial and avoids mixing behaviour changes into a spelling fix. That logic can be looked at separately.

The edge is completeness. Every occurrence within each method has to change together, or the build breaks. In `CreateNestedFolders` that means the declaration, the two reads in the catch block, the two success assignments and the return. In the XML method it means all six uses of the path variable. String literals and log text stay as they are. The debug log messages keep their existing wording, so logs stay comparable. In the baseline-copy code, for instance, I rename `lstPosibleWorkItems` but leave the "ListPosibleWorkItems:Count=" message text untouched.

The same kind of typo runs through related files, so I fix those in the same pass to keep naming consistent: `validWorkItemPropertieList`, `tFSLoggedInuserName`, `onylErrorLog`, the `Sumary` builders, `lstPosibleWorkItems` and `serverElemnt`. Each is again a local, and every reference inside its method must move with it. One of them is passed as an argument to `GetChildrenHierarchy`. It is worth a quick search for any other files carrying the same misspellings.

No new test is strictly needed, because behaviour is unchanged. The useful guarantee is that the solution compiles and the existing tests pass. If coverage exists, it should confirm two things. First, `CreateNestedFolders` still returns a success result carrying the folder path, and it still throws when creation fails for a reason other than an existing folder. Second, the custom-controls routine still creates or updates the XML file and returns a readable stream.